Deleting additional devices from electrical circuits does not remove them. Circuits that actually hold extra or auxiliary devices, on the circuit or on its breaker instance, are passed on for re-hosting with their lists still full. Only circuits whose lists are already empty get cleared. A circuit with no breaker instance also makes the operation fail. The delete should empty the lists of affected circuits, re-host only those, and handle circuits that have no breaker.

Right now DeleteAdditionalDevices has its branches backwards. When a circuit has any AdditionalDevices or AuxiliaryDevices, on itself or on its CircuitBreakerInstance, it only goes into updateCircuits, which is then probably handed to HostDevicesController for re-hosting. Its lists are never cleared, so the devices are re-hosted as they were and nothing is deleted. The else branch clears lists that are already empty, which does nothing. On top of that, the check and the clears call into CircuitBreakerInstance with no null guard, so a circuit without a breaker and without devices of its own throws a null reference in the condition.

The fix is to merge the two branches into one. A circuit that holds devices gets its four lists cleared and is then added to updateCircuits. Circuits holding nothing are skipped and not re-hosted. That is better than adding clears to the first branch and keeping the pointless else. I'll guard the breaker checks with ?. and compare to true, and guard the clears the same way. The doc comment needs updating to describe the new behaviour. Tests should check three things. A circuit whose only devices are on its breaker ends up with empty lists and is re-hosted. A circuit with no devices is left alone and not re-hosted. A circuit with a null breaker and devices of its own is cleared without throwing.